Several names in the main form's drawing and document code say something other than what they hold, and that makes the arrow-plot and seeding paths hard to follow. A variable named as if it were a height scale actually holds a rotation angle in degrees. A method named as if it returned a file name returns an integer file number. The seeding notification takes a boolean called "type" that really means "append versus full recalculation". A blank bitmap has a joke name. Please rename these so each says what it is, with no change in behaviour.

Inside the arrow-plot routine, arrowHeightFactor starts at 1. In both the constant-colour branch and the colour-coded branch, it gets set to the vector angle converted from radians to degrees via radToDeg. For arrowPlotType 2 or 3 it is then adjusted when the signs of arrowLengthFactor and tmpLength disagree: it becomes 180 minus itself, or has 180 added. After that it goes straight into ArrowRotateMatrix.RotateAt as the rotation angle. Nowhere does it scale a height. The name suggests a multiplier like xZoomFactor and yZoomFactor next to it, and a reader could assume it touches the glyph's size. I'm renaming it arrowDegrees, which matches the unit the nearby comments already describe ("an angle of π/2 gives 90").

getActiveDocumentFileName returns the active FlowFieldForm's AdditionalFileNumber as an int, and its summary already says so. The name points toward FileName, a separate string property that is set on the document elsewhere in this file. Renaming it getActiveDocumentFileNumber removes that mismatch. It is public, so I have to find every caller in the project and update it, probably the document form or other panels asking which additional file is shown. The compiler will flag any I miss.

NotifySeeding(bool type) branches on type == true to draw only the newest seed's streamline onto the existing FlowFieldImage, and otherwise rebuilds from an empty bitmap. The trailing comment reads "true: add at last position / false: totally recalculate", so "append" is the honest name. The interface that declares NotifySeeding has to change too so the two stay in step. C# doesn't need parameter names to match for the implementation to satisfy the interface, but leaving "type" there would bring the confusion back. I'll also check for any call site that uses a named argument (type: ...), since that would stop compiling. Positional callers are unaffected.

blabla is the blank Bitmap of width xDim - 1 by yDim - 1. It is passed, along with its Size, into the FlowFieldForm constructor for three slots, with background in its own slot. I'm calling it blank. I'm deliberately not changing the fact that one instance is shared across those slots. That would change behaviour, and this work is limited to naming.

I considered doing more, such as adding a unit-carrying helper for the radians-to-degrees step or fixing up the arrowAngle naming as well. arrowAngle really is an angle, in radians, so it is accurate enough. Pulling out helpers would mean touching logic in two nearly identical branches, and that raises the chance of a real regression in what should be a pure rename. Keeping the two branches as symmetric as they are now also makes it easy to check by eye that both got the same treatment.

Since behaviour must not move, the useful checks are things like these. Arrow plots in constant colour and colour-coded modes render with the same orientations as before, including plot types 2 and 3 where the 180-degree corrections apply. Seeding a single point appends one streamline, and a full reseed redraws everything. The active document file number reported to callers is unchanged. A clean build of the whole solution is the main guard that no reference to the old public names survives.